In the quote price grid, typing an unknown paper code shows the "没有此纸质配方" warning but leaves the bad code in the cell, where it can later be saved. Separately, clicking delete-row and confirming when the grid has no current row crashes. Both should be handled cleanly.

The delete handler asks "确认要删除此行记录吗？" and on Yes immediately reads dGv_Price.CurrentRow.Index to build the delete statement. Right after 新增 the grid can be empty, so CurrentRow is null and this throws. I'll keep the confirmation but only proceed when CurrentRow is not null. That way the user still sees exactly one prompt, and nothing happens afterwards.

In the paper lookup, CancelEdit apparently does not undo the typed code, because the value is already committed by the time the handler runs. So I'll write the cell back to the row's papermass value, which probably holds the last paper that was found. On a fresh row that is likely empty, so the cell ends up blank. Writing the cell raises the change handler again, and the lookup must not re-run on that restored value. I'll set DataGridView_Status to 0 around the assignment and back to 1 afterwards, which I expect the handler respects; that needs a check. Tests should pin exactly one warning message and an empty Quo_Paper after "ZZZ" on a new row. They should also check that delete on an empty grid shows only the prompt and doesn't throw.